When ComputerMan is in phase 2 and moves from skill 2 into skill 3, the multiple-circle volley that skill 3 should fire does not come out correctly. The boss's third attack needs to work whenever skill 2 has played out before it.

In phase 2 (CMState.State2), ComputerMan steps through cMSkillState. Skill 2 runs the "attack" animation. Reaching skill 3 right after it should fire the multiple-circle volley. Probably some state left behind by skill 2, such as a timer, counter or flag, stops skill 3 from firing its full volley or makes it fire the wrong count. I still need to look at the ComputerMan skill-switch code to find which value is not reset. The better fix is to reset that state when the skill starts, not to patch the skill 3 firing loop itself. Patching the loop would leave the same leftover hitting other transitions.

The test should copy the real sequence. Set the state to phase 2 with hp at 70, step until "attack" is playing, then switch to Skill3 and run 110 frames. Then disable the boss so it fires no more, and count the shots with the existing Fire helper over 1.6 seconds. It should count exactly 40 bullets. That count marks a full volley, neither short nor doubled.